Event subscribers across the codebase depend on a weak-handler list type that has an unclear name and an unclear raise method. It should be replaced by the readable weak-event type with a plainly named raise method, so that call sites show what they do. Behaviour must stay the same.

In DiagramBase the ZoomEvent field is a G3d<缩放事件数据>, imported through the M3A namespace. Zoom fires it by calling QTKX with the sender and a new 缩放事件数据 carrying Scale and the other values. Neither name says that this is a weak-reference event list or that QTKX raises it. Other classes use the same type with Add(handler, true), Remove and QTKX, so this is a repo-wide rename rather than something local. I'll switch the import to global::Events, fully qualify the field as global::Events.WeakEvent<缩放事件数据>, and call Raise. I'm not wrapping it in a new abstraction, because the call shape is the same and only the names change.

Everything that still imports M3A for this type has to be updated too, and M3A should probably go once nothing refers to it. Other types from M3A may still be in use, so that needs a check. A test should confirm that Zoom still delivers the same event data to subscribers and that weakly held handlers still behave as before.